The interactions library tests break whenever the shipped rule set is edited. One test hard-codes a rule's display name, its parameter order and the full list of behavior and condition keys. Tests should check how the library behaves, not catalogue the shipped data.

TheShippedRulesReadAndTheOnesTheCodeNamesAreThere builds an InteractionsLibrary over a TestFolder. It looks up the permanent rule named "Calculate line of sight arc when elevation data changes" and asserts the exact ElementQuery sequence for LineOfSightArc. It also asserts the sorted distinct set of behavior and condition keys across all permanent interactions, and that UserInteractions is empty. So it is really a snapshot of the shipped rule files. Renaming a rule, reordering a parameter or adding a behavior would fail it, even though the loader works fine.

I'm dropping the whole test rather than loosening it. A weaker version, such as "some rules load", probably adds little over the remaining tests. SavedUserRulesJoinThePermanentOnesOnceEach stays and still exercises loading permanent rules and merging saved user rules exactly once each. The same clean-up touches other test classes that pin shipped element definitions, unit tables, titles and message text. Unused usings go where assertions leave.